Reading `objectProperty` on an MFnBase from .NET hands back an MObject that claims ownership of native memory it does not own. When that wrapper is disposed or finalized, it frees the function set's own object, which can crash or corrupt state. The getter should return a non-owning reference.

Right now the `objectProperty` getter wraps the pointer from `MFnBase_objectProperty_get` in `new MObject(cPtr, true)`, so the managed wrapper believes it owns the native object. Its comment says as much: the wrapper deletes it on Dispose. But a property getter like this most likely returns a pointer to the MObject held inside the function set, not a fresh heap copy. Disposing the wrapper, or letting the GC finalize it, would then delete memory still in use by the MFnBase. That leads to a double free or use-after-free later, which is probably the source of the crashes. Passing `false` for the ownership flag fixes this and keeps the null-for-zero-pointer behaviour unchanged. The comment needs updating to match.

I could instead copy the object and return an owned copy, but that changes what callers get and costs an allocation. The non-owning form matches how SWIG normally wraps member-variable getters. The downside is that the returned wrapper must not outlive the MFnBase it came from. I should probably also check whether the SWIG interface typemap produced `true` here, so a regenerate does not undo this. A test should get `objectProperty`, dispose it, force a GC, and then still use the function set and its object without crashing.